Radio buttons and checkboxes built from dictionary items pick the wrong default selections. If one item's value is a substring of the default (for example "1" inside "10"), that item gets checked too. For radios this can mark several buttons, and for checkboxes it checks values that were never chosen. Separately, building a select list from comma-separated titles and values throws when there are more titles than values. Defaults should match whole values only, and uneven title/value lists should render without crashing.

At present, the radio builder and the checkbox builder both decide which inputs are checked with `defaultValue.IndexOf(item.Value.ToString()) >= 0`. That is a plain substring test. An item whose value is "1" counts as checked when the default is "10" or "21". Any item value that appears anywhere inside the default string also counts. A radio group can end up with several `checked` attributes, and the browser then keeps only one of them. Checkbox groups show ticks the user never saved.

For the radio, the default is a single value, so the right test is equality. I'll compare `defaultValue.Trim()` with the item value. The select-options builder already compares `valueArr[i].Equals(defaultValue.Trim())`, so this matches it. The checkbox default is a comma-joined list, so equality won't work there. Splitting into an array and searching it is one option. Wrapping both sides in commas and searching for ",value," is shorter and keeps the existing IndexOf form. Only whole tokens match, and the first and last entries are handled too. One caveat: unlike the radio, the checkbox check does no trimming, so a stored default like "1, 2" with spaces would not match "2". That probably needs a look at how checkbox defaults are written. An empty default matches nothing, which is correct.

In the options builder, the loop runs to `titleArr.Length` and indexes `valueArr[i]`. Both arrays come from splits with RemoveEmptyEntries, so a missing or empty value leaves `valueArr` shorter, and the indexing overruns. I'll bound the loop by both lengths, which drops unpaired titles instead of throwing. Tests should pin down the following. A default of "10" checks only the "10" radio or checkbox and not "1". A checkbox default of "1,3" checks exactly items 1 and 3. Three titles with two values yields two options and no exception.